The debt/claims cash-flow list in the Tally WinUI refers to account and record types by names that the other debt screens and the data layer no longer use. Those now say Debt, Claims and All, while this form still says 借款, 借出 and 借贷. This form should follow the same type names as its sibling forms, and it should list every record type for the selected account. Column headers, summary labels and sign handling must stay as they are, so debt and claims accounts read the same here as in the other debt and statistics views.

Today the form loads rows through DebtSys.GetDebtFlowRecByAcc with the record filter emRecType.借贷. For each row it negates Out when the account type is emAccType.借款. The lifted negation keeps a null Out null. It then picks column headers and the lblIn/lblOut captions by checking for emAccType.借出. The companion forms and the DBAccess layer compare against emAccType.Debt and emAccType.Claims, and the companion forms pass emRecType.All. That is probably because the enums now use those names, so this form's references are stale and need updating to match.

I map the old debt check (借款) to Debt and the old lending check (借出) to Claims. That keeps the meaning the sibling forms give these values. Claims accounts get "借出" and "收回本金"/"收回", and everything else gets "借入" and "偿还本金"/"偿还". For the record filter I use emRecType.All, the same as the sibling list form and the statistics form. I don't pick some narrower member, because those screens have settled on the full set for this query. The ternaries keep their structure, with only the enum members changing. That leaves the N/N2 formatting and the principal-plus-interest total on lblOut unchanged, so 500 principal and 20 interest still show 520.00. The balance is still read afterwards from AccSys. Other forms that still use the old names probably need the same update, and that needs a look across the project.

A test should pin down three things. A Debt account shows a stored Out of 500 as -500. A row with no Out stays empty rather than zero. A Claims account gets the "借出"/"收回本金" headers, and a Debt account gets "借入"/"偿还本金". It should also check that the repaid caption adds interest to principal, and that all record types for the account appear in the grid.